On Android, the app cannot tell whether a runtime permission has been requested before. This means it cannot tell a permission that was never asked for apart from one the user denied. The permissions logic needs that history so it can decide whether to prompt again or send the user to system settings.

Today MainActivity only forwards permission results through the base OnRequestPermissionsResult. Nothing is recorded, so later code cannot learn whether a permission was ever asked for. Android doesn't expose this directly either: shouldShowRequestPermissionRationale returns false both before the first request and after a permanent denial. The simplest reliable signal is to note, at the point where results come back, that each permission in the request was asked. I keep the base call first so MAUI/Essentials still completes its pending tasks. Then I write a true flag under each permission's name into the default shared preferences and use Apply rather than Commit to avoid blocking the UI thread.

The key is the raw permission string. PermissionsService, in another file, probably needs to read the same default preferences with exactly that key, so I still need to check that it does. One edge case: results can arrive with an empty permissions array when a request is interrupted, and in that case nothing gets marked. A test should confirm that the flag is set after a request whether the permission was granted or denied.